When the camera tree is built with hierarchy on, the cameras sit directly in their folder, yet the builder still makes a full equipment node for every equipment. That includes the failover status and both icon lookups, and the node is then thrown away. This is wasted work on every rebuild, and it grows with the number of equipments. It also makes the loop hard to read, because it is not clear which node the cameras really go into. The trees that result must stay exactly as they are in both modes.

Today the loop over `TreeViewItemAssistant.Equipments(type)` always casts `FailoverMode` to `FailOverStatus` and calls `Node` with `ResourceAssistant.GetEquipmentIcon` and `GetEquipmentSelectedIcon`. It then sets `EquipmentID`. Each camera child goes into `hierarchy ? target : node.Items`. After that, `node.IsChecked` is computed, but the node is only added when `!hierarchy`. So in hierarchy mode the equipment node never receives children, and its checked state is computed on an empty list. The whole node is then discarded. The icon lookups for it are pure overhead.

I want to decide once per equipment where its cameras go. I'll hold that destination in a local collection that starts as `target`. Only when hierarchy is off do I build the equipment node and point the destination at `node.Items`. Each camera then goes into that one collection. I could keep the ternary and only skip the icon calls, but then `node` stays half-built in one mode and the IsChecked line still runs on it. A null `node` in hierarchy mode makes the rule plain: the checked state and the `target.Add(node)` happen only when an equipment node really exists.

The edge cases must keep their current behaviour. An equipment with no cameras, with hierarchy off, is still added with IsChecked false, because of the `Count > 0` guard. With hierarchy on, it adds nothing. Camera order, the `isChecked`/`checkedCameraIds` rule, and the GUID fallback stay as they are. A test should build both modes from the same data. With hierarchy on, it checks that `target` holds only camera nodes in equipment order. With hierarchy off, it checks one equipment node per equipment. Each of those nodes is checked only when it has cameras and all of them are checked.